The wizard step forms build their header image path with the long, fully qualified `System.Windows.Forms.Application.StartupPath`, which is noisy and repeated in every step. The short `Application` should clearly mean the WinForms one in these forms, while each header image still loads from the Resources folder.

Right now this step form sets `pbxHeader.Picture` by combining `System.Windows.Forms.Application.StartupPath` with "Resources" and "VarWizAdd2.jpg". The full qualification is probably there because a bare `Application` could be ambiguous in a SAP Business One add-on, where the UI framework has its own `Application`. Writing the namespace out every time works, but it clutters these wizard steps. I'll add a `using Application = System.Windows.Forms.Application;` alias next to the existing usings and shorten the call to `Application.StartupPath`. I'm doing the same in the sibling Zuordnen and Zusammenfuehren steps so they all read alike. An alias fixes the meaning in one place. Dropping the `System.Windows.Forms` import would not work, because that namespace may still be needed for other types.

One edge case is that the alias now governs every bare `Application` in this file. Any code that meant the SAP application object without qualifying it would silently switch to the WinForms one, so that still needs a look. A type named `Application` in the form's own namespace would take precedence over the alias, which is also worth checking. A test should confirm that the resolved header path is still the startup folder plus Resources\VarWizAdd2.jpg, and that the font size of 11 and the bold style on `stxSchritt` are unchanged.